When the runner's current track sequence runs out, the next stage starts straight on its course and the stage-unlock track never appears. The refill should first show the unlock track for that stage and then continue with the stage's normal course. The comment on the gap-hurdle placement also describes the vertical offset wrongly and should say what the offset really is.

When `_trackSpawner` is null or `MoveNext()` returns false, the code builds a new enumerator from `GetNextTrackSpawner(stageIDStart)`, which goes straight to the stage's course. `GenerateStageUnlock` is the sequence that yields the operation adding `CreateStageUnlockTrack` for the matching stage, but it stops there and yields no course after it. So I make `GenerateStageUnlock` the refill source and have it end by yielding every operation from `SpawnTracksWhenNeeded(stageID)`. One enumerator then gives the unlock track followed by the course. I prefer this to having the refill chain two enumerators, because the sequencing stays inside the generator.

The existing comment says an unmatched stage ID gives an empty sequence and a null `Current`. That may no longer hold: the unlock op's `Work` calls `_stages.First(...)`, which would throw on an unknown ID when it runs. I still need to check how ops are consumed. I'll also check the hurdle placement expression against the corrected comment, which says the bottom edge sits `TrackSprite.BaseRadius` above the centre line, at the track's top edge. A test should show that after the spawner is exhausted the next track is the unlock track for that stage, followed by course tracks.